Some desktop behaviours are not covered by the job tests. Picking categories in the list does not check that the explorer adopts that same selection, as it does for its own grids. The Trashbin command has no test that it opens a dialog titled for the trashbin, with a Close button, whose results list shows the deletion date and source. Nothing pins down which Edit menu commands are enabled for a given selection and the control it came from. These gaps should be covered so that regressions in selection handling and menu state are caught.

The existing test that selects "Huts", "Springs" and "Walks" waits until the command manager holds three marks and checks that the selection is of categories. It does not look at the explorer. The explorer is supposed to take over the list's selection, just as it does for its own grids, so I want to assert that `XplorerManager.Active.Selection` is the same instance as `CommandManager.Selection`. Asserting identity rather than equal contents is deliberate, because taking the selection over means sharing the object, not copying it.

For the trashbin I run `TrashbinCommand.Execute()` inside a `UserAnswers.NextDialog` hook that captures the dialog, and clear the answers in a finally block so a failure does not leak into other tests. I cannot run the dialog's search itself, because it needs a map window that this host cannot open. What I can pin down is the structure: the title is `AppResources.TextTrashbin`, the abort button reads `AppResources.CloseButton`, and the single `ListPresenter` among the children offers the "DateDeleted" and "Source" columns, in that order. I filter the column IDs down to those two so that adding other columns later does not break the test.

The Edit menu gets a theory. Each case builds a fresh database with one waypoint through `NewDbWithWaypoints`, picks an item, and feeds it to `UpdateAfterSelectionChanged` with a `SelectionCreator`. The item is a stored waypoint, an unsaved `WaypointEx`, a `FileEx` for the database itself, or the category table. Then I compare the Enabled flags of Info, ShowInXplorer, ShowInMap, RemoveFromMap, ShowOnDisk and SaveNew as one array. One array assertion keeps each row readable and reports all six flags at once when it fails.

The expectations encode the rules I want to hold. Info is always on. Show in explorer is only on when the selection comes from the map. Showing on and removing from the map are on for waypoints and tables but not for the database. Show on disk applies only to the database file. Save new is only on for a waypoint that has no database yet. The database row is the edge case: its `FileEx` needs a real path and `FileProperties`, so I build it from the view model's name and path.

Some Edit commands change with the licence tier. I leave those out on purpose, so the rows do not depend on the tier the test host runs under. No production code changes with these tests. If any row fails, I need to look at the command manager's update logic before adjusting the expectations.